The window setup reads its start arguments (a UserData followed by up to four optional button flags) through a repeated cast on every access. The casting is noisy, hides the simple index-and-length logic, and makes it easy to miss a mismatch when entries are added. The goal is to read the same arguments directly, with exactly the same behaviour for one to five entries.

Right now the setup code takes m_kAorWindow.StartArgs and applies "as object[]" before every single use: once to pull the UserData at index 0 into m_nData, and twice more for each optional flag, first for the Length check and then for the indexed read that is cast to bool into m_bShowShieldBtn, m_bShowInviteBtn, m_bShowContactBtn and m_bShowReportBtn. If StartArgs is already declared as an object array, which I still need to confirm at its declaration, every one of those casts is a no-op. The "as" form also gains nothing for safety. If the value were not an array it would produce null, and the following index or Length access would throw anyway, so it only adds clutter around a simple pattern.

I want to index StartArgs directly and keep everything else as it is. That means the same "Length > n" guards for indices 1 through 4, the same bool casts, the same "as UserData" on the first element, and the same defaults for any flag whose index is missing. The comments about assuming a non-empty array and about reading one to five entries stay true. I am not adding a null or empty-array check, because the existing contract already requires a UserData first. If StartArgs turns out not to be typed as object[], this won't compile, so the build settles that question. A test should open the window with one entry and with five entries, and check that the flags take their defaults in the first case and take the passed values in the second.